The ability-effect listeners reach the visuals lookup through a field named `aog`, which tells a reader nothing about what it holds. Tile and hero lookups should go through a field whose name says it is the visuals manager, so the listener code is easier to read and maintain. Behaviour must not change.

In this listener, ShowEffect gets the start and target positions by calling `aog.Reference.GetTileVisuals` on SourceTile and AffectedTile. Many sibling listeners use the same opaque field. They reach GetTileVisuals, GetHeroVisuals, GetCardVisuals and ReleaseCardVisuals through `aog`. Some also have a second cryptic field, `aoh`, for GetPlayerBasePosition. The shortness of these names is probably the whole problem. Readers cannot tell which service a call goes to without looking up the field's type.

I'll rename the field to `visualsManager` and update every call site across all the listener tasks in one pass, including this one. In the listener that uses GetPlayerBasePosition, I'll also rename `aoh` to `abilityEffectsService`. The field is probably declared in a shared base class, and its declaration and any injection or serialized binding need to be renamed together with the call sites. If it is serialized, I need to check that existing references are kept. Otherwise the rename could quietly null the field at runtime. No logic changes. A compile of the whole client, plus running one of these effects, should confirm the positions still resolve.